In the gift shop script, the private array of gift titles is called `name`, which hides the `name` every MonoBehaviour already has and triggers a hiding warning. It also reads poorly next to `_contents` and `_price`. Give it a clear name. The panel must still show the same title for each gift.

Right now `GiftControl` declares `private string[] name` holding the four gift titles. The selection loop writes `name[i]` into `label_gift[1]`. Because the class derives from MonoBehaviour, this field hides the inherited `Object.name`. The compiler probably warns about that, and a reader can't tell which `name` is meant. It also breaks the pattern of its siblings `_contents` and `_price`. I'll rename it `_names`, which matches the underscore style and says it is a list. Keeping `name` and adding `new` would only silence the warning, not fix the confusion.

The field is private and not marked serializable, so no inspector data is tied to it and no other class can reference it. I still need to search the rest of this file for other uses of the array. Any bare `name` left after the rename will then mean the object's name, so I need to check each one. A quick check is to select each of the four gifts and confirm that the title, contents and "价格: … RMB" line still line up by index.